The build for the hardware TCP parsers reports a compiler warning for each catch block that declares an exception variable and never uses it. Those warnings bury the useful ones. The aim is a clean build with the current silent error handling left as it is.

In the WINCE07 parser there are three catch blocks that declare `Exception ex` and never read `ex`. One wraps the `DateTime.ParseExact` call that fills `hardwareDataResult.RTC`. One is the empty outer catch of the result parser. The last is the one that returns an empty string when the card list cannot be built. The C# compiler warns about each unused variable, and the same pattern repeats in the AVL05_3G, TableReader, TT11B and RD06 parsers. The simplest fix is to drop the variable name and keep `catch (Exception)`. That silences the warning without changing what gets caught or what each block returns.

I could also log `ex` or narrow the catch to `FormatException`. Either one changes runtime behaviour, and a bad RTC value or a malformed packet could then surface as an exception where it is swallowed today. That is a separate decision, so I am not making it here. Every other parser that has the same pattern needs the same edit. No new test is needed beyond confirming the warnings are gone and the existing parser tests still pass.